The test level builder makes every prefab the same way. Each one gets a ParticleSystem and a Rigidbody whether it needs them or not. So the rock the player throws carries a particle system and has no collider, and every particle effect prefab carries a physics body. Each prefab should carry only the components its real role needs. That way tests exercise realistic objects rather than an odd hybrid.

Right now the local Prefab helper in Level wraps a new tagged GameObject with Engine.Prefab and then always adds a ParticleSystem and a Rigidbody. Every caller gets both. That includes the "Rock" prefab given to ItemLogic.rockPref and the four effect prefabs registered with ParticleEffectManager ("craftingParticleEffect", "waterDeathEffect", "hurtParticleEffect", "jumpParticleEffect"). A thrown rock needs a Rigidbody and a Collider to behave physically, and it gets no collider today. The effects need a ParticleSystem and have no use for a Rigidbody.

I'll cut Prefab down to creating and tagging the object and let each call site add what it needs. That is clearer than giving the helper flags, because there are only two kinds of prefab here. The rock gets a Rigidbody and a Collider before it is assigned to rockPref. Each effect gets a ParticleSystem inside the loop before effects.Set.

Any other callers of Prefab will lose the components they used to get for free, so that still needs a check. Code that reads a ParticleSystem or Rigidbody off these instances also needs a look. Tests should confirm that effects such as "waterDeathEffect(Clone)" and "hurtParticleEffect(Clone)" still get spawned onto the player, and that a thrown rock still interacts physically.